The test helper that adds a sample with a copper result writes the sample, its measurements and its values one at a time. A reader polling the results file, as the refresh and monitor paths do, can catch a half-written sample. Each added sample should appear complete or not at all.

AddSample builds one SQL string with three inserts and hands it to Execute against ResultsFile. The inserts go into KSampleResultTbl, then KMeasureResultTbl (two rows), then KResultValueTbl (two 'Cu' rows). With no explicit transaction, each statement probably commits on its own. So a reader that polls while a sample is being added, such as a session that refreshes or a monitor that checks at an interval, can see the sample row before its measurements or values exist. It would then report an incomplete result or fail on it.

I'll wrap the three inserts in BEGIN and COMMIT inside the string itself. Execute is shared by other setup calls that don't need this, so I'm keeping Execute as it is. The summary comment should say the sample is added in one transaction. One thing still needs a look: if an insert fails partway, whether Execute closes its connection so the open transaction is dropped and not left holding a lock. A test should have a reader poll while samples are added, and assert that every sample it sees already has both measurements and both values.